The launcher fails to build its dependency graph at startup. PreinstalledFileStore needs ApplicationManager to save the chosen installation path, and ApplicationManager probably needs the store in return, so the container cannot construct them. Both should be resolvable and share a single ApplicationManager instance.

Today PreinstalledFileStore takes an ApplicationManager directly in its constructor. ApplicationManager is registered only as an entry point exposed as IApplicationState, and it probably depends on the store in turn. That gives a constructor cycle VContainer cannot resolve. Even apart from the cycle, ApplicationManager is not registered as itself, so asking for the concrete type would fail. Changing the store to accept an IApplicationState would not help, because it needs ApplicationSettings and SaveApplicationSettings, and IApplicationState exposes only the manifest state.

I'll have the store take a Func<ApplicationManager> and call it only when the installation path is set. That puts resolution after construction and breaks the cycle. I'll register a singleton factory that resolves ApplicationManager from the container, and add AsSelf to the entry-point registration so the concrete type can be resolved and both registrations share one instance. A test should check that the graph builds and that setting the path updates the settings on the same ApplicationManager instance the entry point uses.